When someone changes the configuration settings, an administrator reviewing the access log should see an entry for that change. The entry must show the date and time, the user who made it, and the computer it came from. This is how we audit who altered system-wide settings and when, so it has to work reliably. It also needs an automated test so it does not quietly break.

The settings screen, Frm_Settings, is reached through HMSConfigurationToolStripMenuItem and saves through ButtonUpdate. The access log reader, Frm_AcclogReader, loads its entries through ButtonRefresh into DGV1 and lists computers in ListView2. What I need to pin down is the whole path end to end. After a settings update, a refresh should show a row whose Details begin with "Configuration Settings Changed". Its "User Name" should be ADMIN once trimmed, its "Date/Time" should start with today's date in "dd MMM yyyy" format, and ListView2 should include this machine's name, compared trimmed and upper-cased against ThisComputerName.

To make the save a real change, the test bumps text9 by 5 instead of saving unchanged values. The test drives the real menu items and buttons instead of calling logging helpers directly, so a broken link anywhere in the chain fails it. One edge case is the date check: a run that crosses midnight could mismatch. I accept that risk. The harness probably logs in as ADMIN, and that is worth confirming.